The main application build breaks where it checks whether the active window is the main form, the map form or the full-screen form, because the map form type it names no longer resolves. The check needs to compile again and still recognise the map window.

When an active form exists, this check returns true only if its type is exactly MainForm, the map form or FullScreenForm. Today it names the map form by the full path Lorvolin.Bus.Asx.Gui.Operation.MapForm. That type is probably no longer reachable from this project, so the file does not compile. Several sibling files are getting similar fixes, some retargeting a reference at the CALRIVEX face-matching or LiveMonitor types. I will import CALRIVEX.control.GUI.FMPanel.FaceMatching.Pages and write plain MapForm. I prefer that to another full path because it matches how the file already names MainForm and FullScreenForm.

The risk is name resolution. A MapForm declared in the MainAP namespace itself would win over the new import. Two imported namespaces that both declare MapForm would make the name ambiguous. I need to check which MapForm the compiler actually binds to. I also need to confirm that the window opened as the map is really that type, because the comparison uses exact type equality, so a subclass would not match. A test should show true for an active map form, main form or full-screen form, and false for any other form.